The client's app name, program file name and default install folders under Program Files are hard-coded separately in many places: the MSI product check, the "program files gone" check, the service setup's executable search, process lookups, the running-process scan, and the uninstall description. These copies can drift apart. The wanted outcome is one shared definition of these names and folders that every caller uses, with the same behaviour as now.

Right now this class has `DefaultFolders()`. It is private and yields full executable paths: for each of ProgramW6432, ProgramFiles and ProgramFiles(x86) that is set and not blank, it yields root\AppName\ExecutableName. The entry builder picks the first of those that exists. Elsewhere the same list is rebuilt by hand. The MSI check builds root\MilelixDesk folders, and the service setup builds root\MilelixDesk\MilelixDesk.exe from `ProgramW6432` and `Environment.GetFolderPath`. Literals like "MilelixDesk" and "MilelixDesk.exe" sit in about ten spots. I want callers to share `AppName`, `ExecutableName` and the folder list from here. The MSI check wants folders, not files, since `FolderHasApp` adds the exe itself. So I'll make `DefaultFolders` internal, have it yield only root\AppName, and make the local caller join `ExecutableName` through a Select before FirstOrDefault(File.Exists). `AppName` and `ExecutableName` need to be at least internal for the other classes; that still needs a check.

The service setup used to use `GetFolderPath` for the special folders, and now it will use environment variables. That should be equivalent in normal cases, but I'll confirm the de-duplication through the `seen` set still handles the overlap between ProgramW6432 and ProgramFiles. I'll also drop `NativeMilelixServiceSetup.ProgramName` and repoint the process-priority code that used it. Tests should pin down that `DefaultFolders` yields folders without the exe name, skips unset or blank variables, and that an entry with no recorded location still resolves the executable in a default folder.